In the print-design controls, the local variable that holds the `PrintDesignModel` taken from `DataContext` is named `pdMdo`. The name is cryptic and hard to read. It shows up in the first-load handlers of at least two controls, and other code that reads the model uses plainer names. Rename it to something self-explanatory and use the same name everywhere. Behaviour must not change: the same layout, the same sizes, the same images.

Right now the first-load handler does its work only once, guarded by `IsFirstLoad`. It casts `this.DataContext` to `PrintDesignModel` and stores the result in `pdMdo`. It then reads `CanvasSize` to decide landscape versus portrait, converts `PaperSize` from hundredths of an inch to millimetres, and scales `IdPhotoStyle` by the ratio. It creates one `Image` per rectangle, each using `FirstImage`. The sibling control's handler uses the same abbreviation when it reads `FirstImage` and `CanvasSize` before calling `DesignImageHelper.AdaptBorder`. The name reads like a typo of something else, and that slows down anyone scanning these handlers.

I'll rename it to `model`. The type name already says what it is, and the variable's scope is a single method, so a short plain name is enough. I considered a longer name like `printDesignModel`, but it would only lengthen lines that are already long, such as the `Image` initializer. Binding `DataContext` directly with `is` pattern matching would change how a wrong or null context fails, and that is not part of this task. It is a pure rename, so I'll change every occurrence in both handlers together to keep them consistent. Nothing outside these methods refers to the local name.

For edge cases, there are none beyond making sure no stray `pdMdo` reference is left behind; the compiler will catch that. A test only needs to confirm that behaviour is the same as before: a landscape canvas still yields the landscape paper dimensions, the tile count and sizes are unchanged, and the layout still fits to the first image.